Build treats a diagram type without a Reset method the same as having nothing to look up, so a level can come up missing the objects its diagram needs and no one notices. A missing Reset should fail loudly, while passing no diagram should still build from the global diagrams only.

Build currently loops over GlobalDiagrams and the given diagram. It turns a null type, or a type whose GetMethod("Reset") returns null, into an empty IL array, so that type is skipped without any error. That made sense as a guard for a null diagram. But the same guard also hides a wrong diagram type, or a Reset that is not found. The new scene runner plays many generated diagrams, one per level, so a silent skip there would only show up later as a scene that does nothing, with no clue why.

I'll handle the null-diagram case where the types are chosen, by looping over GlobalDiagrams alone when diagram is null. Then I can drop both null checks, so a missing Reset fails right there. This is better than keeping the fallback and logging, because the runner should stop on a bad entry. An overloaded Reset would make GetMethod throw, but it already does. Tests should check two things: Build(null) still builds from the global diagrams only, and a type with no Reset throws instead of returning a LogicManager.